In a challenge, tapping the board with double points switched on but no tile selected leaves the double-points loop sound playing. When the server refuses the next round, for example because the opponent has left, the client asks again immediately and keeps hammering it. Summary and statistics screens for a round or challenge where nothing was found can get not-a-number bar widths instead of empty bars. Players should hear no stray loop, retries should be paced, and the bars should simply stay empty.

Several separate faults are behind this. In MultiplayerManager, duePerLoopAudio is destroyed only inside the block that resets sommaParziale and calls gm.Reset(). That block is probably taken only when something was selected, so a tap with double points active and no tile never reaches it. I will move the destroy after that block so every release clears the loop. In RiassuntoMatchMultiManager, PlayRoundFailure calls TryGioca straight away with no limit or delay. I want a short pause without adding a retry cap, because the wait popup is meant to stay up until a call succeeds. A coroutine that waits two seconds and then calls TryGioca does that.

For the bars, the ratios divide by the maximum (maxFila, max, maxCorretteDiFila, maxPiuLunga, infos[4]). When nothing is found, that maximum is 0, and 0/0 gives NaN that reaches the slice dimensions. I considered an explicit zero branch, but dividing by Mathf.Max(1, …) is smaller and naturally yields 0 for a zero numerator, which is the empty bar I want. I'll apply it in MatchStatistic, RiassuntoMatchManager and RiassuntoMatchMultiManager. RiassuntoMatchManager also decides whether to hide maxLunghezza by parsing its old scene text rather than infos[6]. That looks wrong, so it should compare infos[6] with infos[5] before overwriting the text.

Tests should pin each behaviour. One challenge round test taps AiutoDoppio then Plancia and asserts that no live object has a looping AudioSource. It then has the opponent quit, wraps the PlayRound action with a counter, taps ProssimoRound, and expects one request after one second and a second after two more. The wrapper must be restored in a finally block. Another plays three rounds where alice finds nothing and asserts that Summary.ms.corretteSlice has width 0. A training test checks that slice1 is 0 after an empty round.